The print dialog code has accumulated clutter that makes it harder to read and maintain than it should be. It has casts that do nothing and a local variable that is never used. A local is named like a field. The raster operation is written as a bare hex value, while the sibling print form uses a named constant. One comment points to the code by a line number that no longer means anything. The same kind of leftovers exist in the related form, including an auto-generated-looking button handler name. I want this tidied up with no change at all to what gets printed, previewed or thumbnailed.

Right now the thumbnail code divides `_imageDimensions.X` and `.Y` by `_defaultPaperSize.Width` and `.Height`, each cast to float. `_imageDimensions` is a PointF, so its components are already floats. The division is floating point whether or not the paper size is cast, which means the cast only adds noise. The custom paper size branch has the same problem: it casts `udWidth.Value` and `udHeight.Value` to decimal before multiplying by 100M, but a NumericUpDown's Value is already decimal. In both places I can drop the cast and the arithmetic stays exactly the same.

`CalculateImageDimensions` computes `x` and `y` into locals, copies them into `_imageDimensions`, and then returns the field. Assigning the two quotients straight into the field is shorter and does the same thing. The related form has the same method with `cols` and `rows`, and I want both to read alike. In `printDocument1_PrintPage`, `Graphics g = e.Graphics` is never used, because the code calls `e.Graphics` directly, so it goes. The reduced image local is named `_reducedImage`. Our convention keeps the underscore prefix for fields, so a reader could reasonably go looking for a field that doesn't exist. Renaming it to `reducedImage` fixes that. It is created, used for the destination rectangle, printed and disposed all within that one branch, so nothing outside it changes.

In the StretchDIBits helper, `rop` is set to the literal 0x00CC0020 with a trailing SRCCOPY comment. The other form already uses a named `SRCCOPY`, and naming it here says the same thing without a comment. Before I rely on it, I still need to confirm that `SRCCOPY` is declared in this class with that value and a type that assigns to uint without a cast. If it isn't, I have to declare it alongside the existing constants such as `COLORONCOLOR` and `MM_LOENGLISH`.

The comment above `SetMapMode` explains why the destination Y and height are negated under MM_LOENGLISH. It currently says "309" negates them, which reads like a stale line number. Any edit above it makes the reference wrong, so I'll point at "the call below" instead. The explanation of logical units being 0.01 inch with y growing upward stays as it is.

The related form gets the same treatment. There, `longestDimension` is computed and never read. The `empty = null; g = null;` assignments just before the return do nothing useful, and `GetDefaultPaperSize` can return `GetSelectedSize()` directly. The `(uint)` cast on `SRCCOPY` can go, and the unused `Graphics g` in its PrintPage handler also goes. `btnPreview_Click_1` becomes `btnPreview_Click`. That rename has to be made in the designer's event wiring in the same edit, otherwise the form won't compile. I should also check that no other `btnPreview_Click` already exists in that class.

None of this should change output, so a test should lock the numbers in place. `CalculateImageDimensions` should give 36 for a 10800 px image at 300 dpi in this form, and 17 for 3400 px at 200 dpi in the other. The thumbnail rectangle should still be half the blank page width for a 36" image on a 72" page. A custom size of 8.7 by 11 should still produce a PaperSize of 870 by 1100. In the fit-to-page branch, the destination rectangle should come out the same as before, 870 plus the left margin for a 2610 px image at 300 dpi. The preview button should still open the preview dialog.